The P3 PulsFlex device function class is declared in two source files, but neither declaration says that the class is split. The runtime library therefore reports the type as defined twice, which blocks work on the P3 families. I want one P3PulsFlexFunctions class, still derived from P3Functions, built from both files, with the PulsFlex functions and the P3-library part each staying in its own file. The PulsFlex file also pulls in a long list of namespaces from GUI, method and other DTM libraries that it does not appear to use. Those imports should go.

The file declares `public class P3PulsFlexFunctions : P3Functions` and opens a "PulsFlex Funktionen" region. A second file declares the same class, also as `public class P3PulsFlexFunctions:P3Functions`, and holds a "P3-Library" region. Both are in the namespace ZALVAREN.EddDtmSuite.Runtime.DtmLibrary. Two plain class declarations with the same name in one namespace count as a duplicate type, so the compiler rejects the second one. The cause is simply that neither declaration is marked partial.

I could merge the two bodies into one file. That would produce one very large file mixing two concerns, and every later edit would touch it. The split already follows a sensible line: PulsFlex-specific functions in one file, functions shared across the P3 library in the other. Making the class partial keeps that line and changes almost nothing in either body. Each declaration needs the keyword, because C# requires partial on every part. Both parts already name the same base class, P3Functions, which C# allows as long as the parts agree. The base class is also being split into partial parts in another file, for the linearisation hash. That split has no effect on how the derived class is declared.

The header of this file has about sixty using directives. They cover MethodsCodeFile, the many Gui sub-namespaces, Tools, Variables.BaseClasses and ChildData, and libraries outside the runtime such as ZalvarenDTMs.DtmLibrary, LevelDTMs.LevelDtmLibrary, Plus1DTMs.Plus1DtmLibrary and the ZalvarenDtmLibrary helper namespaces. As far as I can tell the body uses only types from System, System.Collections, the Runtime root, Runtime.GUI and Runtime.Variables, so I plan to keep just those five. The imports from other DTM libraries matter most. If a directive names a namespace from an assembly that this runtime project does not reference, the build fails on it even when nothing in the file uses it. Cutting them also removes an apparent dependency of the runtime on device libraries that sit above it. The other file gets the same treatment and drops its Hart and Parameters imports.

The risk is that some type in the body quietly depends on one of the removed namespaces, for example a helper from Tools or a GUI dialog type. The compiler will name any such type, and I will add back only the directive it needs rather than the whole block. Extension methods are the tricky case, because a missing namespace there can show up as an overload choosing a different method, not as an error. So I should still check for calls that resolve through an imported static class.

Nothing outside these two declarations should need to change. Callers create P3PulsFlexFunctions by name and call its functions by string through InvokeFunction. A partial class is still one type, so those lookups keep working. I do need to make sure no method name or DtmFunction entry appears in both parts. Once they form a single class, a duplicate would become a compile error, or two reflected entries with the same name.

A test should create a single P3PulsFlexFunctions and invoke functions from both parts on it. That shows the parts really form one type and that the lookup sees methods from each file. The PulsFlex variant tests do this. One checks that ERLevelValueVisible is true for the HART FLEX 31181 with ApplicationTypeLiquids 0, false with 2, and false for the PULS 11161. Another checks that the flow channel preselection sets the matching FlowOpenChannelType, such as 1 giving 6, 4 giving 9 and 5 giving 128. If both pass with the imports trimmed, the split and the cleanup are confirmed together.